In the interchange reply menus, holding the main Return key keeps triggering a reply on every frame, even while the menu key is still held from an earlier press. NumPadEnter correctly waits for the key to be released first. Both Enter keys should behave the same way, so that holding Return confirms only once.

In both reply-selection blocks, the confirm test reads as Return pressed, or NumPadEnter pressed and not Player.MenuKeyDown. In C#, && binds tighter than ||, so the !Player.MenuKeyDown guard only applies to the NumPadEnter branch. The parentheses around the NumPadEnter call alone are probably meant to group the two keys, but they group nothing. As a result, a held Return key sets flag and runs the CurrentInterchangeReply handling every frame. That can probably skip through replies or pick one twice.

The fix is to bracket the two key checks together so the MenuKeyDown guard covers both. I won't restructure the code into nested ifs or a separate check for each key, because the single-condition shape is clearly what was intended. The same mistake appears in both places, the block that moves the mouse to fractional rows and the one using row 14 plus the reply index, so both need the same correction. A test should check that while MenuKeyDown is true, neither Return nor NumPadEnter sets flag, and that when it is false, either key does.